The mapping from the six machine slots to machine numbers (slot 1 is M64, slots 2 to 5 are M1 to M4, slot 0 unused) is written out separately in several places: the dilute settings keys, the solution-folder check, the optimise sequence, the machine combo box and the dilute comparison. These copies can drift apart. The mapping should live in one place that every user reads, with behaviour and INI keys unchanged.

In this settings class, the Machine property reads and writes each slot's flag under a key taken from a private array strMachineKey, which holds "", "M64", "M1", "M2", "M3", "M4". Class_Com.Set_SolutionFolder builds its folder names from its own local int array { 0, 64, 1, 2, 3, 4 }. OptimizeSeq has another copy of that array. The drive combo handler keeps its own string table. The dilute form computes the number inline with iMachine == 1 ? 64 : iMachine - 1. That is five encodings of one fact. I'm making the int array a public static readonly field, Class_Com.iSlotMachine, and building names as "M" plus the number. I'm using an int table rather than a shared string table because the folder check, OptimizeSeq and the comparison need the numbers. The names can always be built from a number, but not the other way round without parsing.

The keys have to stay the same as before, or saved Dilute.ini settings would be lost. "M" + 64 gives "M64", and "M" + 1 through "M" + 4 give "M1" to "M4", so they match. Slot 0 is still skipped because the loops run from 1 to 5. A test should write Machine and read it back, and check the raw INI keys "M64" and "M1" through "M4". The array is still mutable through its elements, so callers must not write to it.